The MDF grid code refers to message types, field data types and session open results by its own names, such as EMessageType.RecordUpdate, EMessageFieldType.String and ESessionStatus.Ok. The client API only offers MESSAGE_TYPES, DATA_TYPES and OPEN_RESULTS, so the grid cannot build against it. The grid's names should be available with exactly the same values as the existing codes, so the grid compiles and compares them correctly.

The client API already defines MESSAGE_TYPES, DATA_TYPES and OPEN_RESULTS, and it delivers raw numbers that the grid compares against them. Request replies carry an Int16 message type taken from EventDescription.MessageType, and OpenResult carries an Int32 code. The grid wants its own names instead. Renaming the existing enums would break callers that already use them. Copying the numbers as literals would let the two sets drift apart. So I am adding parallel enums whose members are defined by casting from the existing ones. They sit in the same enum region. EMessageType and EMessageFieldType get a short underlying type to match the 16-bit message type. ESessionStatus is int, like the OpenResult code.

I map only the members the grid uses. For message types these are start, record, end, update and error; for fields they are null, scalar, float, text and recursive; for session status only OR_SUCCESS becomes Ok. Any other code has no named member, and the grid has to handle that. I still need to check that every DATA_TYPES and MESSAGE_TYPES value fits in a short. A test should check that each new member equals its source constant. It should also check that a delivered reply's message type compares correctly against EMessageType.